The proprietary-mode CAN baud-rate setting on the Oilmaster3 V1.3.5 model has its limits the wrong way round: the minimum is 1 Mbit/s and the maximum is 10 kbit/s. The setting should offer the range 10 kbit/s to 500 kbit/s, matching the current baud-rate enum names, so users can pick a valid rate.

Right now the proprietary-mode baud-rate model passes Oilmaster3CanBaudrate.Baud1000000 as minValue and Baud10000 as maxValue, so the lower bound sits above the upper one. Any range check or list built from these bounds is probably inverted or empty. The Oilmaster3 enums are also being renamed to readable member names, as with Standard, Man, Interval and OemTorronix. The baud-rate members now appear to be named like Bd10kbps and Bd500kbps, so the old identifiers probably no longer compile. I am setting the minimum to Bd10kbps and the maximum to Bd500kbps. I still need to confirm in the enum that 500 kbit/s is the intended top value for proprietary mode, and whether a 1 Mbit/s member exists at all.

The visibility predicate stays as it is: the setting shows only when underlyingValues[1] is Proprietary. The access levels and displayIndex 39 also stay the same. Any other use of the old baud-rate member names needs a search. A test should check that minValue is not greater than maxValue, that the bounds are 10 kbit/s and 500 kbit/s, and that the setting is visible only in Proprietary mode.